Splitting a combined id-and-lib value gives a wrong id once the value no longer fits in a uint. Turning an id back into its string form also gives wrong results for a lib of 430 or more. Both should give the correct id and string for the full range that ids are meant to cover.

In the constructor that splits IdLibNewF, lib is taken as the value modulo 10000. The id is then computed as (uint)(IdLibNewF - lib) / 10000. The cast applies to the difference before the division, so any combined value above the uint range is truncated first, and the id comes out as garbage. The comment there says the combined value may go up to about 4.29e13, and that only holds if the division is done in ulong and the narrowing to uint happens afterwards. I am putting the cast around the whole quotient.

The string conversion has the same kind of bug. id[0] * 10000000 is computed in uint, and its own comment admits that a lib of 430 or more wraps around. Making the literal 10000000L moves the product into long arithmetic, which is enough and keeps the rest unchanged. A test should split 1234567890119, which is beyond uint, and expect lib 119 and id 123456789.